The BOW connection still takes its address from BOLT.ini BOWHOST1/BOWPORT1, not from the BOW settings window. Changing the interactive IP and port there has no effect on where the program connects. The connection should go to the interactive address saved for the chosen connection type, so that the settings users edit are the ones actually used.

BaseController.Connect builds a section name from the line type and mode. It then reads HOST1/PORT1 with a per-kind prefix from BOLT.ini, and it does this for BOW too. The BOW settings view model saves interactive IPs and ports per connection type under Tws.ini [BOW SETTINGS], but nothing reads them back for the connection. For BOW, Connect should read the interactive IP and port of the saved ConnectionType, falling back to the DR fields when no type is saved. A small static lookup on the settings view model is the clean way to do that. The existing empty host or port check still returns false. The comments on Connect and BowProcessor need updating to match.

Because the live Tws.ini now drives a real connection, the existing BowSettings save test must stop leaving its values behind. I wrap it so the [BOW SETTINGS] fields it touches, including Environment and ConnectionType, are written back and saved afterwards, even when the test fails. A new test should save "Internet DR" with a local server port and put a bogus port on the Internet field. It then checks that the BOW session arrives at the server, which proves the type-specific field is used.